When drag or press hits overlap across several canvases, the wrong element is picked as the top one. A deeply nested element on a canvas drawn underneath can win over the element the user actually sees on top. The top element should come only from the topmost canvas, so that drag and press targets match what is visually in front.

Right now `CacheDragRaycast` and the press counterpart start from the first cached `RaycastResult` and replace it with any hit that has a larger `depth`. But `depth` is a hierarchy depth and only means something within one canvas. Comparing it across raycaster modules or across different sorting layers or orders lets a deep element on a lower canvas beat a shallow element on the canvas in front. The results list is probably already ordered by the event system so that the first entry belongs to the frontmost raycaster and canvas. That makes entry zero a good anchor.

I keep the first result as the starting point. It is replaced only by hits that share its `module`, `sortingLayer` and `sortingOrder` and have a greater `depth`. So the search stays inside the front canvas. I considered re-sorting the list with a full comparer, but that duplicates ordering work that has likely already been done. If no other hit shares the anchor's canvas, the first result simply stays. The empty-result behaviour and its null top element are untouched. The drag and press loops need the same condition, and the doc comment should mention the topmost canvas. A test should cover two canvases with different sorting orders, where the element on the lower canvas is deeper, and confirm that the front canvas's element wins. A second test should confirm that the deepest hit still wins within a single canvas.